The audit history manager returns a lazily evaluated sequence. Because of that, an unexpected status value throws KeyNotFoundException only later, whenever a caller enumerates the result, and the translation runs again on every enumeration. The lookup failure should surface inside the manager's own method, and the translated results should be produced only once.

The method projects each audit record through a lambda that rewrites NewValue and PreviousValue using dictionary keys of the form Field_Value, such as "Status_Active". It then returns the projection as-is. Nothing runs until a consumer iterates, and the existing comment even notes that a status other than Deleted, Active or Unapproved throws KeyNotFoundException "when the result is enumerated." That puts the exception far from the code that caused it, possibly outside any try/catch in the manager or its caller. It also means every re-enumeration mutates x again. A second pass would look up keys built from already-translated values, which probably fails or mistranslates.

Materializing with ToList() at the return makes the mapping run exactly once, inside this method, so the exception is thrown here. I'll update the comment to drop the "when enumerated" wording. The return type presumably stays compatible, since List implements IEnumerable, but I should check the interface signature. A test should assert that an unknown status throws when the method is called, not when the result is iterated, and that enumerating the result twice yields the same translated values.